In ClientSettingsDataSet, the nested ServerConnectionDataTable and DbConnectionsDataTable class declarations are indented one level deeper than the code around them and their own bodies. That misleads readers about nesting and clutters reviews, so the indentation should be consistent with the rest of the file.

Inside ClientSettingsDataSet, the declaration lines for ServerConnectionDataTable and DbConnectionsDataTable carry extra leading spaces. Their opening braces and bodies sit at the normal member level, as do the preceding accessor code and the XML summary comment for DbConnectionsDataTable. So only those two declaration lines are out of step. It is purely cosmetic. Both classes stay nested, public, and derived from WarehouseTable with the same row types, so behaviour is unchanged.

I will pull each declaration back to the member indentation and leave everything else alone. Reformatting the whole file with a tool would fix these lines too, but it would bury them in unrelated churn. No other file has to change, and a test cannot pin down whitespace. It is worth a quick check elsewhere in the file for other declarations that drifted the same way, and a build to confirm nothing shifted.